In the grid filter dialog, the OK handler raises BeforeSetFilter through a separate protected virtual wrapper that adds nothing but a null check. That indirection should go. The event should fire directly when OK is pressed, and behaviour should stay exactly the same.

Right now btnOK_Click returns early if cboColumn.SelectedIndex is negative. Otherwise it calls OnBeforeSetFilter, which only null-checks BeforeSetFilter and invokes it. After that the handler builds a GridEXFilterCondition from _columns, Operators[cboOperator.SelectedIndex] and txtValue.Text, assigns it to _grid.RootTable.FilterCondition, and sets DialogResult to OK. I want to fold the null-checked raise into btnOK_Click and drop the wrapper. This matches the wider cleanup of needless plumbing going on elsewhere.

The obvious reason to keep the wrapper is that it is the conventional extension point for subclasses. So before I remove it I still need to check that nothing derives from this dialog and overrides or calls OnBeforeSetFilter, because that would stop compiling. The order has to stay the same. The event fires after the column check and before FilterCondition is assigned, so subscribers still see the old filter. With no column selected, nothing is raised.

A test should check three things. The handler runs exactly once, and the previous filter is still in place while it runs. It does not run when no column is selected. With no subscribers, OK still applies the filter.